When connecting, the prompt handler (`Connect_DataReceived`) is detached in two separate places: once when the connect fails and once after it succeeds. The two copies can drift apart. I want one cleanup that is guaranteed to run however connecting ends, so the handler is never left attached.

Right now the connect routine subscribes `Connect_DataReceived` and runs the connect and `WaitPrompt` inside a try. A catch detaches the handler and rethrows. After the try, the same detach is repeated, and then `RebexTerminal.TerminalRuntimeUI_DataReceived` is attached. Cleanup therefore depends on either throwing or falling through to the end, and the same line lives in two places.

I'll turn the catch into a finally that does the single detach, and leave the attach of the normal handler after the block. That way the normal handler is still attached only when connecting succeeds; on failure the exception passes it by. I'm applying the same idea to the send and wait routines, which move `ReleaseEvents` into finally under the same `promptWaitType` check.

Tests should check three things. After a successful connect, the prompt handler is gone and the normal handler is subscribed exactly once. After a failed connect or prompt wait, the exception still surfaces and neither handler remains subscribed. Repeated connects must not pile up handlers.